The sticker notification popup is out of step with the rest of the game. It still relies on older localization, event and audio calls, and on older names for the sticker's text and for the collected-event's payload. The override that plays the sound also ends there, so the popup probably never gets its sticker name and description filled in. When a player collects a sticker, the popup should show the localized name and description and play its sound.

The display's SetData sets its two labels with SetLocKey from the sticker's LocName and LocDescription. The notifier subscribes through SubscribeEvent, queues through QueueNotification using ev.NewSticker, and in SetNotificationData plays the sound through SndHandler.PlaySFX with the event's ID. That override never calls base.SetNotificationData. So the base class's handling, which probably pushes the data to the display, is skipped. I need to check that, but if it holds, the labels stay empty even once the API calls compile.

I'm switching to the current APIs. The labels take ChangeFieldValueByStringLocID with NameLocID and DescriptionLocID. Registration goes through Services.Events.Register and Unregister. Queuing uses AddToQueue with ev.Sticker. For sound I call Post() on m_OnNotificationEvent directly instead of posting by ID through a helper, the same way the light-state code now posts its beep event. After the sound I call base.SetNotificationData so the normal flow runs. OnDestroy still skips base.OnDestroy, as its comment says. I'm not touching that here, but base-class cleanup may deserve a look later.

A test should collect a sticker and check three things: the notification is queued, both labels end up with the sticker's localized name and description, and the sound event is posted once. Unregistering on destroy should stop later events from queuing anything.